When the brake is pulled all the way down, the train stops below a speed threshold but stays held, so releasing the brake handle does not let it move again. Returning the brake lever fully to its bottom position should drop the brake friction to zero so the train can start rolling again.

At present the brake slows the train and clamps it to a standstill once speed falls under the threshold. The existing test pins that down: after 200 frames the body's velocity is zero and the speed readout says "0 km/h". What seems to be missing is the way back. Moving the brake control to its bottom end probably leaves some brake friction multiplier in effect, or leaves the stop clamp holding, so the train never leaves zero. I want the lowest brake position to mean no braking at all, with maxBrakeFrictionMult set to 0, and the hold released.

The existing test grows to cover this. After the stop, it clicks the brake control to its bottom and clicks the throttle or driving control. Then it checks that maxBrakeFrictionMult is exactly 0 and that the speed text is no longer "0 km/h" after 50 frames. The fix itself lives in the brake handling code, which I still need to check. That includes how the lever position maps to friction, and whether the stop clamp only applies while some brake is engaged.